The avatar controller still refers to buffs, local buffs and consumable targets by their old names: a drone buff, an ambush buff, velocity up and down, pain limit, pain resistance, cloak, rush, fighter mood and a "current location" target. The shared item and buff types that the settings file now uses no longer have these names, so the controller no longer matches them and will not build. It should use the current names with no change in gameplay. Movement speed, damage bonuses, invisibility and self-targeted consumables must behave exactly as before, so that tuning values in the settings keep their meaning.

Right now the controller indexes its buffs array with the old BuffType names. DroneBuff sets drone.IsDroneActive. Ambush feeds Audible and SetInvisibleFlag(InvisibleFlags.Skill, …), and it is forced off when the avatar enters State.Knee. VelocityDown and VelocityRise scale PlayerVelocity by amount * 0.01f, while PainLimit scales it by the raw amount. PainResistance adds to the damage value alongside Berserk. On the local side, Cloak and Rush add to velocity and FighterMood stacks value and armor by count. The consumable code in the use state tests ConsumableTarget.CurrentLocation in three places: whether to turn toward the aim, whether to apply the effect locally, and whether to request the drone buff.

The buff, local buff and consumable enums are being gathered into shared types that the settings data (ItemFields, with its buff, target and localBuffType fields) and the bot code both use. The old members are gone from them. The bot code already uses BuffType.Count, BuffType.Shield, ConsumableEffect and ConsumableTarget.Self, so this file is the one still out of step. I will rename each reference in place. The mapping is DroneBuff to Drone, Ambush to Invisibility, VelocityDown to Slow, VelocityRise to Speed, PainLimit to Injury and PainResistance to Bloodthirst. For local buffs it is Cloak to Withdraw, Rush to Coward and FighterMood to Evolve. CurrentLocation becomes Self.

I could keep the old names alive as aliases with duplicate values, but that would put two names on one index in the serialized settings and the inspector. It would also leave the code speaking two vocabularies. A straight rename is clearer. The point is that the arithmetic around each buff stays exactly as it is. Slow and Speed keep the percentage scaling, Injury keeps being treated as a fraction, and Evolve keeps its 0.01f and 0.006f per-stack factors. I will not touch those expressions.

There are a few traps. LocalBuffType.Ambush is a separate local buff that keeps its name, so only the BuffType.Ambush uses turn into Invisibility. The posture block that reads the local Ambush stays as it is. The Cloak to Withdraw and Rush to Coward pairings are not obvious from the names, so I still need to check the enum definitions to be sure the indices line up. Because buffs are looked up by (int)BuffType, a wrong mapping would not fail to build. It would silently read another buff's slot. The same goes for Self: it has to mean what CurrentLocation meant, which the bot path's use of Self for Enable consumables suggests. I also add StaminaRestore and None to the nested enum that ends with Finishing. Appending them at the end leaves the existing ordinals as they are.

The rename has to be matched elsewhere. Serialized settings assets that store these enums as integers stay valid only if the values did not shift, and that still needs a look. Any other caller of LocalBuffType or ConsumableTarget that the build flags has to follow the same mapping.

A test should pin down behavior rather than names. An active Slow, Speed or Injury buff should give the same velocityModifier.value as before for known amounts, and stacked Evolve counts should give the same value and armor. An active Invisibility buff should make the avatar inaudible and set the skill invisible flag. Entering the knee state should clear it. The drone flag should follow the Drone buff. A Self-targeted drone consumable used by the local avatar should still call RequestApplyBuff.